On Lion instruments that lack the TurboWindNoiseManagement feature, setting up the E2E machine-noise option stops the whole adjustment setup early, so anything set up later in the method is probably missing for those instruments. Both the machine-noise and wind-noise options should still appear only when the feature is supported, while the rest of the setup runs for every instrument.

Right now the MachineNoise region checks audInst.Definition.SupportsAudiologyFeature(AudiologyFeature.TurboWindNoiseManagement) and returns from the method when it is false. The WindNoiseManagement region has no check of its own; its comment says it relies on that early exit. So an unsupported instrument correctly gets neither E2E adjustment, but the return also ends the method. Any setup that sits after these regions, now or later, is silently skipped for those instruments. I still need to check what follows in the method, but the early return is fragile whatever it turns out to be.

I plan to evaluate the feature check once and store it in a local boolean. I will then guard each of the two AddInstrumentAdjustmentToInstrument calls with that boolean. Wind noise stays tied to the same feature, as the existing comment intends, and I will reword the comment to fit the new flow. Wrapping both regions in one block would also work, but it would blur the region layout. A test should cover both cases. An instrument without the feature gets neither adjustment and still gets everything set up later in the method. An instrument with the feature gets both adjustments.